When the pinned Agent Identity CA file exists but cannot be loaded, for example because it is corrupt, server certificate validation quietly falls back to accepting any server certificate. That fallback should apply only before a CA has been pinned. Once a CA file is present but unusable, server certificates should be rejected.

Right now the validation callback treats a null result from TryLoadPinnedCaCerts and an empty collection the same way: it logs the TOFU bootstrap message and returns true. The catch block in TryLoadPinnedCaCerts also returns null after logging "falling back to accept-any". So a load failure can't be told apart from "not pinned yet", and a broken pin file leads to the same accept-everything outcome as a fresh install. I'll give the two results separate meanings. Null will mean nothing is pinned, which is probably the missing-file path, though I still need to check where else null comes from. An empty collection will mean a pin exists but can't be used.

The catch block will return an empty X509Certificate2Collection, and its log message will say server certs will be rejected. The callback will keep the TOFU branch for null only. For Count == 0 it will log a warning and return false. This also covers any path that returns an empty collection without throwing, such as a file that parses to zero certificates. Tests should cover three cases: with no pin file the callback returns true, with an unreadable pin file it returns false, and with a valid pin the existing chain checks still run.